When a command fails with an AppAbort error, the error screen (Cscl070100) shows a generic fallback message, not the message mapped to that specific error. Users should see the same error-specific message that is recorded in the session's error info. That message tells them what actually went wrong.

Today the pipeline test reads the session's ErrorCLInfo and checks that its ErrorMessage equals the message id that GetHandlingTypeAndMessageId returns for the error. The test already asserts that part. The test then asserts that the Entity.ErrorMessage on Cscl070100ViewModel equals GetMessage("MECL000050003"), which is a generic text. So the screen ignores the specific message it was handed, probably because the error view model replaces any non-reboot message with that constant. The fix belongs in the error screen's message handling so that it displays the message from the error info. After the fix the test should expect the shown text to equal the same expected value that errorInfo.ErrorMessage is checked against, and it no longer needs to read the generic message at all.

Reboot errors change with this too. The start-up test for AppErrorType.Reboot now expects GetMessage("MECL000010001") instead of "MECL000050003". So the generic constant probably no longer covers that case either, and I need to check how reboot messages are chosen. The tests should pin three things: an AppAbort shows its mapped message, the error screen stays active with a single entry in the navigator stack, and a reboot shows its own message.